When a leaf's DoorTORMENEX value is None, the door type toggles in the view are left as they were. A toggle switched on for an earlier leaf or value stays on, so the panel shows a door type the leaf does not have. For None, no door toggle should appear selected.

Right now SetTORMENEXType only ever switches a toggle on. It checks _leaf.DoorTORMENEX against values such as Zym and sets the matching toggle under Group/DoorTORMENEX/Group to isOn. For None nothing is touched, and the old comment says outright that the previous toggle stays as it was. So if the view last showed Zym and is then set to a leaf with None, Door_Zym still looks selected. I'll handle None by walking every Toggle found by GetComponentsInChildren under that group and setting isOn to false. Scanning the children covers every toggle there, so I don't have to name each one. Enumerating each toggle by name would break when a new door type is added. I'm deliberately not clearing the toggles for the other values, so those branches behave as they do now.

Turning toggles off fires their change subscriptions. In the double-leaf view, switching Zym on also shows a field, so I need to check that the off path hides whatever it should. Without including inactive children, GetComponentsInChildren probably skips toggles on inactive objects, which is worth checking. The double-leaf view has the same SetTORMENEXType and gets the same fix. A test should load a leaf with Zym and then one with None, and assert that every door toggle is off. It should also confirm that a non-None value still switches on its matching toggle.